Today, while a driver is logged in, the main screen's periodic tick processes server replies and dispatches incoming and removed jobs. All of that work runs on the UI timer. Reply processing and job dispatch should run in the background for the length of the session, together with queue sending and GPS, so the screen stays responsive. That background work should start when the driver logs in and stop on log-off. The UI tick should keep only the correction-window check and the fatigue-alert update.

At present the timer handler first returns if aSession.HasActiveSession is false. Otherwise it calls aResponses.Process, rsIncomingJobs.JobDispatcher and rsRemoveJob.RJobDispatcher, and then AppVars.dataStops.CheckCorrectionPeriod and FatigueManager.UpdateCurrentAndNextAlert. Everything therefore happens on the UI thread at whatever interval the timer fires. Reply processing and dispatch can be slow, and they have nothing to do with screen state, so the UI stalls whenever they run. The project already has aThreads, which probably runs the queue and GPS threads and processes replies and job dispatch. I plan to hand the work over to it rather than build a separate worker inside this form.

The post-login path loads fatigue alerts, calls RefreshAllData and then starts _timer. I will start aThreads right after RefreshAllData and before _timer.Start, so that job lists are populated before background dispatch begins. In FireLogOff, aThreads.Stop goes after aSession.Clear and before the timer stops, and it runs on both automatic and manual log-off. I still need to check that Stop is harmless when the threads were never started, for example on a failed login. I also need to check that Start is not called twice across repeated logins. Once the calls leave this file, the RMSLib.AppResponses using is no longer needed. The header comment should describe the thread ownership instead.

I also need to confirm that aThreads marshals any UI updates from dispatch back to the UI thread. A test should cover three things. First, logging in starts the threads. Second, either form of log-off stops them. Third, the timer tick only does the correction and fatigue checks, and jobs are still offered while a driver is logged in.